The master-data loading test copies SystemData.xml next to the test host whenever the file is missing, and it leaves that copy behind afterwards. The test should clean up after itself, so that the test host's folder looks the same after the run as it did before.

Right now the test checks whether SystemData.xml exists in Application.StartupPath. If it does not, the test copies it there from the data folder, because LoadDatas reads it from that location and shows a message box when it is missing. Then the test calls FixedDatas.Load. The copy is never deleted, so the output folder keeps a file the test created. That can hide a missing file from later runs or from other tests. I also must not delete a SystemData.xml that was already there, since that one is not ours.

So I will record whether the test did the copy, wrap the Load call in Try/Finally, and delete the file in Finally only when this test copied it. Using Finally means the file is removed even if Load throws. The delete runs before the count assertions. That is fine because those assertions check data that is already loaded, not the file. A useful check is that no SystemData.xml is left behind when none existed before the test ran.